Saving an edit in the incumbent grid on General.aspx corrupts data for some applicants. When an applicant has more than one employment retention record, the new wage can land on a different record than the one being edited. The applicant's education reporting value is also lost on save. Submitting the edit with the wage left blank should not fail, and the applicant should stay in the grid. What is wanted is that the edit changes only the incumbent flag and the wage of the intended record, and leaves every other field and record as it was.

EmploymentRetention Save resolves its target row only through GetIdByApplicantId. That works while an applicant has a single retention row. Once an applicant has two, say an older Acme job and a newer Hydro one, the lookup picks one row by applicant alone, whatever record the caller actually loaded. The wage can then be written over the wrong job. A second loss sits in the case-manager reader. It fills column 12 and column 14 but never column 13. So EducationReportingId comes back empty, and saving the object writes that empty value back over the stored one.

For Save, I want a record that came from the database to be updated under its own EmploymentRetentionId. The applicant lookup stays only for a new record, where the id is 0. I could instead make GetIdByApplicantId smarter, for example by picking the latest start date. That still guesses, and it would also change the result for every other caller. Trusting the loaded id is exact. The known race remains: two concurrent saves for a new applicant can both see -1 and both insert. It doesn't get worse, and the comments should describe the new rule honestly. The reader fix is to read column 13 with SafeGetInt32, like column 14 after it. Which retention row the page loads, and how it handles a blank wage, still need a look in the page code.

The test should build the awkward case. I use the helper applicant, which probably already carries an Acme retention at 11 (the later assertion expects that row). I set EducationReportingId to 4 and add a Hydro row at 12.5. First, post an edit with a blank wage and expect an OK status, with the applicant still listed. Then edit with incumbent 1 and wage 16.75. Assert that Incumbent is 1 and EducationReportingId is still 4. The Acme row must be untouched at 11, Hydro must hold 16.75, and the applicant must leave the grid.